Property-change notifications in ProjectGlanceViewModel, and in several models across the Soap codebase, take their names from a shared string-constant table (PropertyNames / Guardian.PropertyNames) and not from the properties themselves. That table has to be kept in step with every property by hand. If a property is renamed, or an entry is mistyped, the notification goes out under the wrong name and bindings quietly stop updating. I want every notification to use a name tied at compile time to the property it describes, with behaviour otherwise unchanged.

Right now each setter in ProjectGlanceViewModel, such as LocalBasicData, VisualRoot, SelectedElement, RunTime and the three command properties, calls OnPropertyChanged with an entry from PropertyNames. Nothing links those string constants to the real properties. The compiler cannot catch a rename or a stale entry, and the first sign of trouble is a WPF binding that stops updating. Some setters already call RefreshProperty(nameof(...)), so the same file mixes two conventions for naming the same property.

I'm switching every call to nameof on the property itself. The name is then checked by the compiler and follows any rename. I could move to a CallerMemberName overload instead, but it doesn't cover the setters that raise names other than their own. VisualRoot also notifies GlanceCollection. RuleList also notifies Rules. The protection-mode setter notifies its enum, intervention-level and monitor-flag views. The property-association models raise both the class property and the interface member, and for that case nameof(IPropertyAssociation.AssociatedElementId) gives the member name. Using nameof everywhere handles all of these the same way, and the equality guards and notification order stay as they are. One thing to check is that each constant's string matched its property name exactly. If any entry held a different string, some listener may depend on that old value, and the switch would change what it receives.

The other Soap files with the same pattern need the same change. Once nothing refers to the constant tables, they can probably be deleted, but I want to search for other consumers first. A useful test sets each property on the view model and checks that PropertyChanged fires with the expected names, including GlanceCollection when VisualRoot changes. It should also check that setting a value equal to the current one raises nothing.